The drive proxy classes write integer values to drive parameters through a cast to decimal at every call site, such as control words, autotune, test load, user program enable and parameter 0. Null enum placeholders also need an explicit cast to IEnum. The casts appear across several sibling proxies and make simple writes hard to read. Integers should pass straight through as parameter values, and "not available" values should read cleanly. What each drive receives, and how unavailable values are reported, must stay exactly the same.

Right now this proxy turns every int into a decimal before calling WriteParameter. That covers WriteControlWord to 6/51, WriteAutotune to 1/11, WriteTestLoad to 1/49, WriteOnboardUserProgramEnable to 29/1 and WriteParameter0 to 0/0. The bit toggle that enables the control word does the same: it takes parameterValue.AsInt, ORs in BitMask or ANDs with ~BitMask, and casts the result back through decimal before writing it to 6/51. ReadControlWordEnable and ReadControlWordOverrideEnable return new PValue((IEnum)null), where the null enum means the value is not available on this drive family. My guess is that PValue was once built only from decimal, and that its null constructor was ambiguous without the cast.

I want to drop these casts and pass the int directly, and to write new PValue(null). This only works if PValue converts from int implicitly, with the same stored value the decimal route gave. It also needs new PValue(null) to resolve to a single overload that still means "not available". I still need to check both in PValue before relying on them. I don't want a helper per proxy, because the same pattern runs through the sibling proxies and the control word helpers too, and I'll clean those up the same way. The autotune wait compares activeparam.Status with Status.Disconnected, and its cast can go if that property is already typed as Status.

Tests should check that every write reaches the same group and index with the same numeric value as before. That includes setting and clearing BitMask while the other bits stay the same. They should also check that both Read…Enable methods still return the not-available value.